The text-overlay parser names the "TextEnabled" container `textOverlayContainer1` and its parsed flag `textIsEnabled1`. The numeric suffixes carry no meaning and invite confusion with `textOverlayContainer`. I want names that say what each variable holds, so the parsing code reads clearly and is easy to review.

Right now the method pulls several children out of `textOverlayContainer`: "DateEnabled", "Position", "String" and "TextEnabled". The first three get descriptive names (`dateContainer`, `positionContainer`, `textContainer`). The "TextEnabled" one is called `textOverlayContainer1`, which looks like a second copy of the parent, not one of its children. The boolean parsed from it with `ParseElementValue(VideoOutputXmlNames.CurrentValue, ParseBool)` is `textIsEnabled1`. That breaks the pattern set by `dateIsEnabled`. I'll rename them to `textEnabledContainer` and `textIsEnabled` so they match their siblings. The only other use is the argument passed to the constructor call at the end, so that has to change too. Argument order and behaviour stay the same.

This is a pure rename of locals, so no test needs to change. Existing parsing tests should still pass and show that the "TextEnabled" value still reaches the same constructor position. The Param printing code has a similar `child1` loop variable that I'll tidy in the same pass.